In the multi-payment method panel, the minimum number of payment methods needed to split a payment is written as a bare 2 in more than one place. This threshold is a business rule and should come from one shared setting, so that continuing to the split step and validating before submit can never disagree.

Today `MultiPaymentMethodPanelVM` checks `SelectedMethods.Count >= 2` in `CanContinue` and `SelectedMethods.Count < 2` in the validation routine that builds `lines` and `message`. `CanSubmit` and `SelectionCaption` both depend on `CanContinue`. If someone changes one literal and not the other, the panel could let the user reach the split step and then reject submission, or the reverse. I want both checks to read a single named minimum, `MultiPaymentMethodConfig.MinMethods`, the same way sibling view models are moving bare numbers onto named limits such as `MaxDays` and `InventoryDisposal.DisposeReasonMaxLength`. A private constant in this class would work for this file, but a config holder keeps the rule visible to whatever else needs it.

The user-facing text "Chọn ít nhất 2 phương thức thanh toán" still hard-codes 2, in both the caption and the validation message. I'm leaving it as is, like the disposal dialog keeps "Ghi chú tối đa 500 ký tự", so the text and the constant must be kept in sync by hand. The config value presumably still needs to be 2 so behaviour stays the same. A test should check that `CanContinue` is false at one below the minimum and true at exactly the minimum. It should also check that validation rejects below the minimum with that message.